Whenever a player beats their session best height, the lifetime HEIGHT_REACHED total score gets incremented by 1. That makes the lifetime height stat count new session records, not anything about height, which skews achievements and stats that read it. The lifetime figure should stop counting those bumps.

The code reads the current session's HEIGHT_REACHED value as currentClosestToTopSession. When the new height exceeds it, it does two things. It logs a fixed 1 to HEIGHT_REACHED under TOTAL_SCORE_TYPE with the last argument false. It also logs the play time under SESSION_HEIGHT_REACHED_TYPE keyed by the height. The inline comment admits the lifetime tracker can't express "closest to top in a session," so the total ends up counting how many times a session record was broken. That number depends on how many steps the player climbs in, not on how high they get. The stat is misleading.

The simplest fix is to drop that total-score log and leave the session comparison and timing log as they are. I'm not replacing it with a max-style lifetime value. Nothing in this block shows a supported "highest" type, and I'd rather not invent one.

Achievements or UI that read the HEIGHT_REACHED total probably need checking so nothing depends on the old count. A test should confirm two things when a new session best is reached: the lifetime total no longer increases, and the session-height timing entry is still recorded.